When a SampleEntityUpdateTable is enumerated more than once as a table-valued parameter, the RowIdx values of the second pass carry on from where the first pass ended. Each enumeration should number its rows from zero, so that repeated sends and retries produce the same, predictable RowIdx values.

The class keeps a private counter field that supplies the RowIdx column of each SqlDataRecord it yields. Its doc comment openly says the field is never reset. So if the same table is enumerated twice, for example on a retry or when the record stream is read again, RowIdx continues upward from the previous pass instead of starting over. Any SQL that maps RowIdx back to positions in the collection would then get the wrong rows.

The simplest fix is to set counter to zero at the start of the enumeration method, before the foreach over the items. I'd rather not turn counter into a local, because the field probably exists for a reason elsewhere in the class and I'd like to keep this change small. I still want to confirm how counter is incremented inside the loop. I'll also update the doc comment so it describes the reset. A test should enumerate the table twice and check that both passes give the same RowIdx sequence, starting from zero. It should also cover an empty table.